Push notification dates shown to users sometimes display the wrong time. The stored offset of the creation timestamp is ignored, so the displayed hour can be shifted. Notification dates should reflect the real moment the notification was created, in the user's local time zone.

Today DisplayDate takes model.Created, a DateTimeOffset, reads its DateTime property and calls ToLocalTime on it. The DateTime property strips the offset and returns the clock time with an unspecified Kind. ToLocalTime treats an unspecified Kind as UTC, so a value stored with a non-zero offset gets shifted by the wrong amount. The problem is that the offset is thrown away before the conversion. DateTimeOffset.LocalDateTime uses the offset to convert the absolute instant to the machine's local zone, so I switch to it.

The rest of the method does not change. The local date still goes to GetDateDescription against dateTimeService.Now. One thing still needs a look: whether dateTimeService.Now returns local time as well, since a mismatch would affect relative descriptions like "today". A test should take a Created value with a non-UTC offset, and probably one near midnight, and check that the day and time match the instant converted to local time.